The voxel modeling code still refers to its 3D float point type through the `Control` qualifier. That ties the model (its size, its gradient lookup tables, its constructors and the normal calculation) to the control layer. The point type should be usable by the modeling code as `Point3DF` on its own, so the model no longer reaches into `Control`. Behaviour must not change: normals, sizes and loading saved models should come out exactly as they do now. Callers that read the public `Size` should keep working once they refer to the same type.

Every use of the 3D point type in this class is written as `Control.Point3DF`. That covers the `m_Size` field and the public `Size` property that returns it. It covers the two static gradient tables `_gradCalcArray` and `_gradCalcArrayW`, each sized `2 * MAX_GRE_RADIUS + 1` per axis, and both constructors. It covers the local `size` built while loading a stored model, and both overloads of `GetGradientVoxelNormal` together with their `na` and `gr` locals. The normal-filtering routines also take an `na` from `GetGradientVoxelNormal` and copy or compare its components against the voxel's `nx`, `ny` and `nz`.

The type is purely geometric, but spelling it as `Control.Point3DF` ties the voxel model to the control layer. My aim is for the modeling code to use `Point3DF` directly. The other files that change alongside this one probably give the type a home the model can see without that qualifier. I still need to confirm exactly how `Point3DF` resolves in this namespace: through a using directive, or because it now sits in or next to `VoxelModeling`. Nothing in this class should refer to `Control` for it afterwards.

I could keep the old binding and just hide the qualifier with a using alias such as `Point3DF = Control.Point3DF`. That only shortens the text and leaves the dependency in place, so I reject it. I could also give the model its own point struct and convert at the boundaries. That would put conversions into `GetGradientVoxelNormal`, which runs in nested loops over a radius-r neighbourhood for each voxel. It would also duplicate a type the rest of the project already shares. Renaming every use to the single `Point3DF` is the smallest change that keeps the data identical.

The code relies on a few properties of the type, and these must still hold wherever it ends up. `GetGradientVoxelNormal` declares `Point3DF na;` and then assigns `na.X = na.Y = na.Z = 0`. The `gr` locals are declared the same way. That only compiles if `Point3DF` is a struct with writable `X`, `Y` and `Z` members, so turning it into a class or into read-only properties would break these paths. The loader calls `new Point3DF(0, 0, 0)`, so the three-float constructor must stay. The two static tables also rely on value semantics: `new Point3DF[...]` gives zeroed elements, which the table-filling code then overwrites. Loading reads `size` from the stream as before, so the stored format should not change. I should still check that nothing in the load path depends on the in-memory layout of the struct rather than on its fields.

Anything outside this class that consumes `Size` or calls the `GetGradientVoxelNormal` overloads has to refer to the same type. The constructor callers that pass a size need the same check. Those are probably among the other files that change. Since `GetGradientVoxelNormal` is `internal`, only callers in the same assembly matter for it. I also need to look for remaining `Control.Point3DF` spellings elsewhere, to make sure no code ends up with two different point types that will not convert into each other.

Tests should confirm the change preserves behaviour. A model built from a given size and shape should report the same `Size` components. `GetGradientVoxelNormal` should return zero for `r <= 0` and for an empty cell, and a unit-length vector pointing away from the material at a surface voxel. That should hold both near the boundary and in the interior branch. Saving a model and loading it back should reproduce the size and scale. The normal-filtering passes should produce the same voxel normals as they do now.